The persistent-data integer read action treats its result value as something the caller passes in and gets back, not as a pure output. When a read takes a path that does not write the value, the caller's result field can keep whatever an earlier read left there. In the game summary logic that stale number is then copied into FullMax, GiftIndex, GiftIndexFull, GiftMinsFull or PrizeCost. The read's result should be a true output that is always set by the action, so these locals never show leftover data from a previous run.

Each of the five read nodes in this class (563, 564, 571, 575 and 595) follows the same pattern. It fills in the keyName field, and for some nodes the collection or defaultValue field too. It then calls In on the GetPersistentDataInt action, passing its valueData field by ref. Right after, it copies that field into a local and checks the action's Out flag. Because the field is passed by ref, its old contents go into the action. If the action does not assign the value on every path, for example when the key is missing, the field keeps whatever an earlier call left in it. The comment near 595 says PrizeCost keeps the read value even when Out is false, so that copy happens whatever the read's result.

The cause is the parameter modifier. A ref parameter only needs to be definitely assigned by the caller, not by the callee, so the compiler never makes the action produce a value. An out parameter reverses that: the action must write it on every return path before returning, and the caller's old value cannot be read inside. That fits what the graph expects. The value is a result, and the copies into FullMax, GiftIndex, GiftIndexFull, GiftMinsFull and PrizeCost assume it reflects this read.

I could keep ref and clear each valueData field before every call. That scatters the fix across every generated call site, and any future node can forget it. I could also make In return the int, but that breaks the pattern the other actions follow, where In is void and results come through parameters and the Out flag. Changing the modifier to out is the smallest change that the compiler enforces.

C# requires the modifier at the call site to match the declaration. So the action's In signature probably has to change to out at the same time, and every other caller that passes ref has to switch too, or the build fails. I still need to search for other graphs that use this action. Inside the action, I need to make sure every branch assigns the value. The obvious choice on a miss or failure is defaultValue, which the callers already pass in. Node 575 sets it from local_574, and the others leave it at whatever the field holds.

There are edge cases to think about. Node 564 never sets its collection field, so it reads from whatever that field already holds. Switching to out does not change that, and I am leaving it as it is. The ordering issue described at 563, where Relay_In_578 copies FullMax into GiftMinsFull and would get an older value if the read has not run yet, is about order of execution, not about this parameter. The Out flag checks after each call stay the same.

A test should call the action with a key that does not exist and a result variable that already holds some other number. After the call, that variable should equal defaultValue and not the earlier number. A second test should read a key that exists and confirm the stored value comes back with Out true. For the summary logic, running the 595 path with a missing key should leave PrizeCost equal to the default, not to an earlier value.